Submitting the change-password form with the old password left empty probably fails with an error instead of showing the form again with validation messages. Outgoing mail is also tied to one hard-coded provider host. Invalid input should simply redisplay the form, and deployers should set the mail host through the "SmtpHost" app setting.

In this controller, ChangePass calls ComputeHash on cpmodel.OldPassword with an MD5CryptoServiceProvider before it checks ModelState.IsValid. When OldPassword is missing, hashing it probably throws before the invalid model can go back to the view. I plan to move the hash below the ModelState check, so invalid input returns View(cpmodel) and never touches the hash. Validating first is the right fix; handling a null password inside ComputeHash would only cover the symptom. The Faculty, Manager and Admin ChangePass actions have the same ordering, so they need the same move, and in Admin the move stays inside the existing try block.

The mail code builds its SmtpClient with a host written into the source. I will read the host from ConfigurationManager.AppSettings["SmtpHost"] and keep port 587, the 15000 ms timeout and the credentials as they are. This means each config file has to define that key, and that still needs checking. Tests should confirm that an invalid change-password post redisplays the form, and that a valid change succeeds and the user can log in again with the new password.